The purchase invoice form's view model is hard to read. Almost every price formula wraps the selected currency row in an explicit cast to the currencies InputModel just to read its ExchangeRate. The default-currency lookup does the same to read Name. Similar needless casts, including decimal casts on values that likely already have the right type, are spread across the WPF project. I want these formulas and lookups to read plainly and be easier to check. Nothing the user sees may change: every computed local price, total and default currency must come out exactly as before.

Today the purchase invoice view model reads the exchange rate through `((Core.Models.Currencies.InputModel)CurrencieSelectedRow).ExchangeRate` everywhere it needs it. That covers `TotelPriceWithExpenses` and the `PriceLiby` and `TotallItemPriceLiby` assignments in every branch of the reduction and expense distribution methods, both the single-line `decimal.One` branches and the proportional ones. The preload path picks the default currency with a lambda over `ExpenseCurrencieRows`. That lambda declares its parameter as `Core.Models.Currencies.OutputModel` and then casts it to `InputModel` just to compare `Name` with "دينار". The casts make each long formula harder to check against its comment.

The lambda itself suggests why this is possible. The currency rows are `OutputModel` instances, and casting one to `InputModel` compiles. So `OutputModel` probably derives from `InputModel`, `CurrencieSelectedRow` is probably typed as `OutputModel`, and `Name` and `ExchangeRate` are inherited members. In that case the cast is an implicit upcast written out by hand. I should confirm the hierarchy before relying on it. The key edge case is member hiding. If `OutputModel` declares its own `Name` or `ExchangeRate` with `new`, the cast currently selects the base member, and dropping it would silently bind to a different property. If there is no hiding, the binding is identical.

Null handling stays the same either way. If no row matches "دينار", `CurrencieSelectedRow` stays null. Casting null succeeds, and the member access then throws, so removing the cast leaves that failure point where it is. The division by `Quantity` in `PriceLiby` still throws on zero, as its comment warns, and I am not touching that. I am also not touching the odd asymmetry in which `Expenses` and `TotelSingelReduction` are set in the `decimal.One` branches.

The repeated expression invites a different cleanup: read the rate once into a local and reuse it. I am holding back on that. It changes how many times the property getter runs, and it mixes a refactor into what should be a purely mechanical change. Keeping each formula's shape intact lets the arithmetic in the comments, such as (100 - 10) * 5 + 30 = 480, be checked line for line against the original.

The same pattern appears elsewhere and should go in the same pass. That includes the report view that writes the currency name into column 12, the internal sales currency list built as "Name (Code)", and the account tree index view model where `response.Model`, `account` and `account.ParentAccount` are cast to `InputModel` for `Name`. There are also `(decimal)` casts around `BuyQuantity`, around the `QuantityOfBox` lookup over `ItemMeasureUnit`, and around Excel values parsed with `Convert.ToInt32`. The int-valued conditionals widen to decimal implicitly, so those casts can go without a behavior change. For `BuyQuantity` and the measure unit `Quantity`, I need to confirm they are already decimal. If either is double or float, dropping the cast will not compile, or the type would have to change. Some nearby comments describe the casts as converting types or possibly throwing. Those probably need rewording once the casts are gone so they do not describe code that no longer exists.

For tests, the build is the first check, because any wrongly removed numeric conversion shows up there. Beyond that, I want a test that fixes the purchase invoice numbers. It should set a selected currency with a known rate, a total, a reduction and expenses, then assert that `TotelPriceWithExpenses` gives 480 for the documented example. It should also check that `PriceLiby` and `TotallItemPriceLiby` for a line match hand-computed values in both the single-line and proportional branches. Another test should confirm that preload still selects the "دينار" row for both currency selectors.